The shared registry in Devart.Common.Entity exposes its static settings objects (ContextSettings, GenerationOptions, TypeMapper, NameResolver, SqlDialect, QueryCache) as parameterless methods, so every caller has to write things like `ComponentRegistry.SqlDialect().QuotedOutput`. These are plain read-only accessors and should be read as properties, such as `ComponentRegistry.SqlDialect.QuotedOutput`, consistent with the rest of the API, including the Oracle configuration properties that wrap them. Also, the options object whose constructor resets quoting, parameterization and compact output to off currently starts with the `OptionFlags.Default` flags. It should start with `OptionFlags.None`.

Today each registry accessor is a static method that returns a private static field. A matching private Set method assigns that field, and the static initializer calls those setters. The initializer also calls `SqlDialect().SetIncludeIndexes(...)` once, based on whether Entity Framework is loaded. Nothing is computed or cached per call. The accessors are really getters, and they read awkwardly when chained, as in `NameResolver().a().a()` in the schema generator. I am turning each one into a get-only static property over the same field and leaving the private setters alone, so initialization is unchanged. The static initializer's include-indexes call becomes `SqlDialect.SetIncludeIndexes(...)` with the same argument, so it still runs once, at type initialization.

One edge case is GenerationOptions, whose property name matches its return type. C# allows this, and member access through the type name still resolves, but I want the build to confirm it. Because these are public members, every call site has to drop its parentheses. That covers the schema generator's key and index branches and its delete-behaviour checks, the history-table and upper-case checks, the schema-name resolution, and the Oracle configuration's LIKE, comparison and ORDER BY null options. Other callers probably exist across the rest of the project, and I need to search for each `ComponentRegistry.X()` form. The Oracle getters still read the shared object on every access, so their behaviour stays the same, including the OrderByNullsFirst getter that reads the option twice.

The other edit is in the options constructor, which already sets quoting, parameterization, compact output and full qualification to false. It now starts the flags at `OptionFlags.None` instead of `OptionFlags.Default`. That changes what a fresh instance produces. Tests should pin down several things: a new instance reports `OptionFlags.None`; each registry property returns the same instance on repeated reads; and a setting written through the Oracle configuration, such as CaseInsensitiveLike, is visible when read back.